When new nodes, segments and text are created, the figures shown on the view right away are tagged with ordering values taken from different enums (FigureOrderCategory, LayerTag) than the harness layers they are later inserted into. The display order and grouping can then disagree with the layer model. Immediately visible figures should be keyed consistently by their harness layer type.

Right now the composite actions call View.AddVisibleFigure before queuing a CreateFigureOnLayerAction. The integer passed in comes from FigureOrderCategory.BasicSymbol for nodes, FigureOrderCategory.Segment for segments, and in a related file from LayerTag.CableLayer and LayerTag.AnnotationLayer. The layer the figure actually lands on is found through HarnessLayerType, so the view's ordering key and the layer identity come from unrelated enums. Any coincidence in their values is accidental. I'd rather not try to map between them. Passing (int)HarnessLayerType.Node and (int)HarnessLayerType.Segment, matching the nodeLayer and segLayer used here and the Annotation layer used elsewhere, gives a single source of truth.

I still need to check every other AddVisibleFigure call site, probably in the unseen files, so none keeps the old enums. I also need to check that the view's interpretation of this integer, as z-order or as a bucket, behaves sensibly with HarnessLayerType values. A test should create a node and a segment and assert that the view-side ordering matches the target layer's HarnessLayerType, including relative stacking of nodes over segments if the view depends on that.